The shape editor's cursor overlay still tests snap state against the old shape-specific snap flag enum. Snap results now share one general flag type, so the editor no longer matches. The overlay should keep drawing the snap marker and the snap label whenever something snapped, at the same pixel sizes and with the same coordinate font scaling.

The overlay draws the snap marker in one place and the snap label in another. Both run only when SnapPoint.Flag is not Snap.ShapeSnapPointFlag.None. Snap points are moving to a general SnapPoint base with a shared SnapFlag enum; ShapeSnapPoint now derives from it and builds its label from SnapFlag values. So both checks have to compare against Snap.SnapFlag.None. The meaning does not change: None still means the point is just the cursor, and any other value means a snap kind produced it. I am not adding a second enum or a converter for the editor. Using the one flag type keeps the editor in step with what GetLabel reports.

While I'm in this file, I'm casting Properties.Settings.Default.CoordinateFontScalePercent to float in the font size calculation. Then the product and the division by 100 are plainly float arithmetic whatever numeric type the setting has. The clamp to at least 1 stays, because Font rejects sizes of zero or below. Other users of the old flag name probably need the same rename, and I still need to check them. A test should confirm that no marker or label is drawn at SnapFlag.None and that both appear for any real snap.